The test helper that auto-answers modal dialogs records only each dialog's caption. That lets tests see that a message box appeared but not what it said. Tests need the text of the message boxes they meet so they can check that the right warning or error was shown.

The Dialogs helper runs a WinForms timer. For each modal, visible form whose DialogResult is still None, it adds form.Text to Seen, asks the answer function for a result, and cancels the form if that function returns null. For a message box, form.Text is only the caption. The body text is kept in a private field of Mono's message box form, which looks like "msgbox_text". There is no public property to read it from, so the only option I can see is reflection against that field. I'll look it up on the form's runtime type with NonPublic and Instance flags and store the value in a new Messages list next to Seen.

The same loop also handles ordinary dialogs like ConjConfiguration. So if the field is missing, I skip it, and Messages gets entries only for message boxes. This means Messages and Seen won't line up index by index, and the doc comment should say that Messages holds message box texts. The lookup is tied to Mono's private field name, so on another runtime it probably finds nothing. I'll note this in a comment. A test should show a known message box and assert that Messages contains its text.